A small cleanup is needed in the membership module. The authentication code carries a misspelled comment ("authenicated") that is copied onto the anonymous path, where it wrongly says the identity is authenticated. There is also a redundant string conversion of the user name, and the principal's constructor has a misspelled parameter name. The code should read correctly and describe itself accurately.

In the authenticated path, the module sets IsAuthenticated to true and assigns userIdentity.Name from userName.ToString(). It then wraps the identity in a RaldazaMembershipPrincipal and places it on context.User. Since the value is assigned straight to a string Name, userName is probably already a string, so the ToString() call only adds noise. If it were a string that could be null, ToString() would throw, while a plain assignment would not. Dropping the call therefore does not change behaviour for a non-null string. The comment above that assignment says "authenicated". The anonymous path sets IsAuthenticated to false and Name to String.Empty, but it carries the same comment word for word, which misleads anyone reading it.

I'll fix the spelling in the authenticated comment and change the anonymous one to say "anonymous identity". Alongside this, I'll rename the RaldazaMembershipPrincipal constructor parameter "dentity" to "identity". That rename is source-compatible for positional callers, but any caller that uses a named argument still needs a look. Nothing functional changes. A test could pin down that authenticated requests carry the given name and IsAuthenticated true, and that anonymous ones carry an empty name and false.